Purchases whose transaction was already handled can be granted again after the game restarts. The record of handled transaction IDs probably does not outlive the session. When the store re-delivers a pending or restored order, it is treated as new. Handled transaction IDs should be kept across sessions, so each purchase is recorded and rewarded exactly once. Empty IDs should never be stored.

Today the IAP manager asks `ProcessedTransactions` whether a transaction ID has been seen in two places, and adds to it in a third. The confirmed-order path checks it before `RecordPurchase`. The purchase handler checks it and, if the ID is known, just calls `ConfirmPurchase` and returns. `RecordPurchase` adds the ID. Those IDs probably live only in memory, so a restart forgets them, and a re-delivered order is recorded again and fires `OnPurchaseRecorded` a second time. Rather than patching each call site with its own save logic, I'm moving the bookkeeping into a store that writes the keys to PlayerPrefs on add and loads them at startup. The manager then swaps the type it calls, keeping the same `ContainsKeyJ` and `AddKeyIfMissingA` calls, and its dedupe logic stays as it is.

The store must ignore empty and null keys. `transactionId` falls back to `string.Empty` when `Info` is missing, and an empty key must not block later purchases. The receipt-presence check also needs to call `StringChecks.IsNotNullOrEmpty` in place of `HasContent`; I still need to check that nothing else uses the old name. Tests should pin down two things: added keys are saved and still found after a reload, and empty or null keys change nothing in the saved data.